The blueprint serialization code has a misspelled public helper, ConverDataValue, that is used across several files. Its private counterparts are misspelled the same way. The HashList JSON converter also uses lowercase and underscore-prefixed names that don't follow C# conventions. The names should be corrected so the code reads consistently. Behaviour must not change.

In the HashList converter, ReadJson loads a JObject and passes it to BPTypeConverter.ConverDataValue. It casts the result to HashList and falls back to an empty HashList. Its comment points to ConvertBPTypeAfter, which doesn't match the class it actually calls. WriteJson builds a dictionary named _value, loops over the keys with _key, and calls a private writeObject for each key and value. The public misspelling is the real issue, because callers in other files pick it up. So I'm renaming ConverDataValue to ConvertDataValue, renaming the recursive call inside it, and renaming ConverDataObjects to ConvertDataObjects along with its call sites.

I'm doing a straight rename rather than adding a correctly spelled alias that forwards to the old name. An alias would keep both spellings alive. The method is part of this namespace, so any remaining caller will show up as a compile error rather than silently breaking, though I still need to search the whole project for the old name. In the converter I'm renaming writeObject to WriteObject, _value to dict and _key to key, and pointing the comment at BPTypeConverter. The logic stays the same. Tests should pin down that a HashList survives a round-trip through JSON and that an empty object still comes back as an empty HashList.